The method that builds an item's attributes from its element options is spelled SetItemAttributese, and a base-class virtual method in another file carries the same misspelling. Anyone reading or calling these methods trips over the odd name. The internals of the item class are also hard to follow. The attributes object is held in a variable called ITM. The change-detection flag is called eq, but it is true exactly when the new value differs from the last one sent, which is the opposite of what the name suggests. I want clear, accurate names while all runtime behaviour stays exactly as it is.

The item class does three jobs here. First, its constructor calls SetItemAttributese(options) to build an ItemAttributes. For connection elements that method returns a default object straight away. Otherwise it reads ID, Type, SubType, ReadOnly, NonStatic, IsPar, ListMember and ArraySize, and it throws a UserException whenever one of them is missing. Second, a polling routine fetches _LastVal from the device and compares it with _PrevVal. Third, a routine stores _LastVal into _PrevVal and hands back a new OpcValue with the time converted to UTC. The code works; the problem is only how it reads.

The trailing "e" in SetItemAttributese is a typo. The name is public, and the base class in the other file declares a virtual method with the same misspelling, so the typo has spread into the class hierarchy. The local variable ITM says nothing about what it holds. The flag eq is the worst of the three. The comment above it already admits that it becomes true when the value differs, so every condition reads backwards. When I see "if (eq) UpdateValueToolkit()", I naturally take it to mean "push an update when the values are equal", which is wrong.

I'll rename the method in both places to SetItemAttributes, rename ITM to attributes, and rename eq to changed. I'll also update the comment so it refers to the new flag name. I'm choosing renames over restructuring. I could fold the eight nearly identical property lookups into a helper, or extract the array comparison into its own method. Either of those would change more lines and risk small differences in exception text or cast behaviour. A rename keeps every branch, every message and every cast as it is. The one extra touch is returning the OpcValue directly instead of going through the gOpcVal local. That is purely cosmetic and leaves the conversion untouched.

The two SetItemAttributes methods take different parameter types: this file's takes IElementOptions, and the base's virtual takes DriverItem. So this method does not override the virtual, and renaming one does not force the other at compile time. I still rename both so that the name is consistent everywhere. What does need checking is every call site of either name across the project. That includes any subclass that declares an override of the DriverItem overload, because those must be renamed too or the build will break. If reflection or configuration refers to the name anywhere, I'll probably need to search for the string as well.

The edge cases must behave exactly as before. Connection-kind elements still return an empty attributes object without touching any properties. The unboxing casts still throw InvalidCastException when a stored type does not match. For arrays, a quality change, a length mismatch, the first unequal element, or a previous value that was not an array all still set the flag. For scalars, a difference in either value or quality still sets it.

Tests should pin down that behaviour, not the names. UpdateValueToolkit should run when an array's length changes, when one element changes, when quality alone changes, and when the previous value was a scalar. It should not run when an array is identical element by element and quality is unchanged. A scalar whose value and quality both match should also produce no update. The returned OpcValue should carry a UTC timestamp. A missing required property should raise a UserException.